The multi-leg flight status check only covers a two-leg flight (BA 15), where the choice is the whole flight or either single leg. Nothing covers a three-leg flight such as UA 890. There, the user should get three choices: the whole trip, the first two legs, or the last two legs. Picking the last pair should show only those legs, with their departure and arrival airports, times, terminals, gates and aircraft type, and save both legs as the last flight status. The choose-flight screen should also open without error whatever the panel height.

Today MultiLegFlightOffersTheChoiceThenShowsTheChosenLegs asks for BA 15. It expects the choices "LHR - SYD,LHR - SIN,SIN - SYD,", sends one Down key through frmFlightStatusResponse_KeyDown, clicks mitView, and checks that only the first leg is shown. Two legs never put a multi-leg span in the list, and only a single leg is ever stored. I want to switch the test to UA 890. It should read "ORD - SIN,ORD - NRT,SFO - SIN," from chooseLabels, press Down twice to reach the last entry, then view it. The shown text should include "Depart: SFO (San Francisco International)", "11:50 AM", "Terminal I Gate G98" and "Arrive: SIN (Changi)". It must not mention ORD anywhere, and it should end with "B789". ReadLastFlightStatus should hold exactly two entries. Together these checks pin the whole span, not just its end points, and they cover the per-leg detail fields.

The test also has to leave the choose-flight form healthy. In the form, vScrollBar1.Maximum is set to (pnlChooseFlight.Height / (HeightDifferenceBetweenControl + ChooseControlYSize)) - 3, and vScrollBar1.Value is then set to 0. When the panel holds fewer than three rows' worth of height, that expression goes negative. Value 0 then probably falls outside the range and throws. I'll clamp the result with Math.Max(0, …) rather than skip the scroll bar setup. That keeps the Minimum, Maximum and Value order unchanged and only stops Maximum from dropping below Minimum. Whether this path is actually hit for three choices in the test setup still needs a look, but the clamp is harmless either way.

The test depends on the UA 890 fixture data matching the times, terminal, gate and equipment above. I also need to check that the Down handler moves one row per keypress, so that two presses land on the last choice.